Looking up an app's version by its unique id through the apps "getuniqueid" endpoint has no test coverage. When an app has several recorded versions, the endpoint must return the latest one, so clients see current version info. That behaviour should be pinned down by a test.

The endpoint under Apps + "getuniqueid/uniqueid/{id}" reads from ellanoapps_versions, and nothing in this test class checks which row it picks when several share an appuniqueid. If the query has no ordering, or orders by version text or by insert order, it could hand back a stale version and no test would notice. I want a test that makes the answer unambiguous: the latest is the row with the newest createddate. I'll check the handler's query when I run it, because I'm only inferring that it orders by date.

I seed three rows for a fresh unique id built from a short Guid slice, so other data can't collide. I insert them out of order: 1.0 a day ago, 1.2 now, 1.1 two days ago. That way neither insertion order nor taking the first or last row happens to give 1.2. I read the response with DataApiTests.ReadAsync. I assert Status is 0, putting the body in the failure message, and then assert that VersionNo equals "1.2". No production code changes for this.